The agent stat display breaks when an agent has a base value of zero in Brain, Charm, Lethality or Stealth. The bonus bar's scale is computed relative to the base stat, so a zero base means dividing by zero. Depending on the numeric types, that yields an invalid value or an error instead of a sensible bar. A zero base has no bar for a bonus to be scaled against, so the bonus scale should be zero in that case. Stats with a positive base should keep behaving exactly as they do now.

Each stat case in AgentStatMM sets _maindval to val over PlayerData.Settings.AgentStatCap. It then clamps bonus so that base plus bonus does not exceed the cap, and sets _bonusdval to the negated ratio of bonus to the base stat, so a base of 50 with a bonus of 10 gives -0.2. The comment already admits that a zero base divides by zero. If these values are floats, the result is probably infinity or NaN, which would corrupt whatever uses _bonusdval. If they are integers, it would throw. I want to check the types, but the fix is the same either way.

I'll guard each of the four divisions so it only happens when the base is greater than zero, and return 0 otherwise. I'll update the comment to match. I am deliberately not switching to dividing by the cap, because the comment states the scale is relative to the base bar and positive bases must not change. Clamping the denominator to at least 1 would also avoid the crash, but it would turn a small bonus on an empty bar into a huge scale, which is worse than showing nothing. Because the check is strictly greater than zero, a negative base also gets 0 instead of a sign-flipped ratio. That seems right, though bases are probably never negative.

A test should pin down three cases. A zero base with a nonzero bonus gives exactly 0 for each of the four stats. A base of 50 with a bonus of 10 still gives -0.2. A base of 90 with a bonus of 20 still clamps the bonus to 10 before dividing.